Two problems with the BOC registration dialog. First, if Android restores it after the app's process was killed, the app crashes instead of closing the dialog. Second, when the user cancels during a retryable error, the caller's finish action runs before they confirm, so answering No leaves them on the dialog even though the caller has already been told registration ended. The restored dialog should close cleanly and land the user back on the guidance screen. The caller should be notified only when the dialog really closes.

In OnCreate, when savedInstanceState is non-null, the dialog calls finishAction(serialNumber), then closes the message and dismisses itself. finishAction is static. After a configuration change it still holds the caller's delegate, but in a fresh process nothing has set it, so the call throws. The existing comment already admits this. I'll use a null-conditional invoke so the restore path skips the callback when there is none and still dismisses. I won't add a stored fallback action, because a new process has no screen waiting for the result.

The cancel handler calls finishAction before it decides whether to ask for confirmation. For Status.ErrorRetry it shows a Yes/No prompt. Answering No keeps the dialog open, but the caller has already been notified. I'll move the call into the confirmed handler and into the else branch, so it runs right before each Dismiss. The analytics drop event already sits at those same two spots.

For the test, I'll clear the private static finishAction through reflection and show a subclass whose OnCreate passes a non-null Bundle. The test should check that no dialog remains and that the guidance title is showing. It would also help to check that answering No doesn't notify the caller.